In the kolory app, `InitializeComponent` on the main page sets its loaded flag but never loads the XAML or binds the named elements. The rectangle, the three sliders and the layout grid stay unset, so moving the sliders cannot recolour the rectangle and the tile button cannot report the colour.

Right now `InitializeComponent` in kolory's `MainPage` returns early if `_contentLoaded` is already set. Otherwise it sets the flag and stops. Nothing calls `Application.LoadComponent` for "ms-appx:///MainPage.xaml", and nothing looks up `LayoutRoot`, `Rectangle1` or `Slider1` through `Slider3`. Those fields stay null, so any handler that reads a slider value or sets `Rectangle1.Fill` fails. The player app's `MainPage` gets the same treatment: it loads its XAML and then resolves each named element with `FindName`. I'll follow that pattern here instead of reaching the elements another way. It keeps the two apps consistent, and the `_contentLoaded` guard still stops a second call from loading twice.

The casts must match the real element types: `Grid` for `LayoutRoot`, `Shapes.Rectangle` for `Rectangle1`, and `Slider` for all three sliders. The event hookup in `Connect` probably also needs checking so the slider and button handlers get wired. A test should run the app with Slider1 10, Slider2 255 and Slider3 0. It should then check that `Rectangle1` is filled with R=10, G=255, B=0, A=100, and that pressing the tile button prints a line starting "tile: " that contains "HEX: #0AFF00".